The news section view cannot be given its section through XAML or data binding, so each page has to set it up in code. It should also remember when each section was last downloaded, so that reopening a section does not always fetch it again.

Today the view has a "Section name to load" member, probably a plain CLR property. XAML bindings cannot target a plain property, and nothing reacts when its value changes. I will back SectionName with a bindable property whose change callback, sectionNamePropertyChanged, resets or reloads the view, and I will expose Section as bindable too. The CLR wrappers need to go through GetValue and SetValue, and the callback has to be static. Its default is null and it only fires when the value actually differs, so it must handle null. I am also dropping the SelraRa.Classes import. The controls seem to now live under SelraRa.Framework.Controls, but I still need to check that nothing in this file depends on that namespace.

To track when each section was last downloaded, I am adding a static dictionary from section name to DateTime. I am making it static rather than an instance field because a new view is built each time a page like NewsSubsectionPage opens. That page calls LoadData(Navigation, false), and the second argument probably means "don't force a reload". LoadData then has to read and update the dictionary. Tests should cover these cases:
- binding SectionName updates the view;
- a load records a timestamp for that section;
- a non-forced load skips refetching a recently loaded section.